The processing-stage button map in this view uses bare numbers as keys. Its comment says the keys must match the ProcessingStageIdMapping values and the cached outProcessingStageId values, but nothing ties the two together. I want the keys tied to the shared mapping, with no change in behaviour, so the highlight lookup keeps working if stage ids change.

Right now processViewMap is keyed by the literals 3, 4, 5, 6, 7 and 10, mapped to the drying, hulling, sorting, blending, dispatch and PFW buttons. The comment says these must match ProcessingStageIdMapping, but a literal can drift from that mapping without anyone noticing, and the highlight lookup then silently finds nothing. So I'll key the entries on ProcessingStageIdMapping.DRYING, HULLING, SORTING, BLENDING and PFW. Before I do, I need to confirm that each constant has the same value as the number it replaces, so the dictionary contents stay identical. I'm leaving dispatch at 7 for now, because I'm not relying on a mapping entry for it. I'll check whether one exists and use it if so.

The same literals appear in the CommonDIN processTextMap, the DHSelectLots filter and the CommonDIN menu filter. I'll update those in the same pass and add the GarmeRo.Helpers using where it is missing. The range bounds `> 1` and `< 7` stay numeric. A test should confirm that each key in these dictionaries is the same number as before. It should also confirm that highlighting a cached stage id still resolves to the right button, and that building the CommonDIN view does not throw KeyNotFoundException.